Losing a level does not end the way it should. The results screen should fade in rather than appear at full strength, and the score it shows should carry over: the level menu and the save file should both hold the new best score and grade. The "N E W   R E C O R D" message in the menu should fade in while keeping its own white colour, but today its whole colour is tweened toward gold. Players should see a smooth end of level and a record that stays kept, and the game-level tests should cover this whole path.

Today the tween class in GarsaNor has an Update that only calls base.Update, so its timer advances somewhere else. The tween tests show what that means: a tween sets its value before it takes its time, and three 0.25 s updates are needed to reach the half of a one-second cosine ease. I am making Update call updateTimer itself before base.Update. After that, one update sets the value and takes its time twice, so the first 0.25 s update shows a quarter. Timed things also run on half as many frames: the intro countdown's "3" now gives 10 heights at 0.1 s steps where it gave 20. The arc test then needs only one 0.5 s update to reach its midpoint.

This changes the game tests in this file. Everything that waited for the intro now waits 31 steps of 0.1 s instead of 61, and the pop-up collection loop runs 32 times instead of 62. I also need to look at the other timers in the project that are built on this base class to see whether their timing shifts the same way.

In the menu, the record pop-up's METweenColor uses METweenColorChannel.RGBA, going from Gold at zero alpha to Gold. That overwrites the pop-up's own colour. I am switching it to the A channel so only the alpha fades and the RGB stays white. The older test NewRecordFadesInToGold checked the gold behaviour by forcing createNewRecord and calling TestPopUp, so it goes. I would rather cover the record through a real loss than through that hook.

For the results to fade in, whatever draws them has to blend by alpha. I am making ConvexGame's later SpriteBatch.Begin calls, for the next-piece row and the pause overlay, pass SpriteBlendMode.AlphaBlend, since those draws use partly transparent colours. I probably also need to check how ResultScreen draws its frame.

The losing test becomes LosingShowsTheResultsThenTheNewRecordInTheMenu. It first places a row of 2,2,2 at row 11 and waits 20 frames so there is a score. Then it fills every row until the last pieces find no room, which has to make resultScreen non-null right away. After one 0.1 s step, a 14×450 strip of the back buffer at (100,150) must contain some colour that is not white. After 30 more steps, the whole strip must be white, CurrentPhase must be 2, and the grade must be "E", not the old "F" from a scoreless loss.

Pressing A must remove the zone and bring back convexMenu, with levels[0] holding score 61 and grade "E". Reading GameHarness.SaveFile through XmlSerializer for ConvexGameData must give the same values, which proves the record is written to disk and not only kept in memory. Last, the menu's recordPopUp must read "N E W   R E C O R D". After 30 steps its colour at full alpha must be white and its Alpha must be between 1 and 254, which shows it is fading and has not jumped to fully shown or fully hidden.